Generated modules that use names exported by custom files, such as the API module calling apiCall, need an import that points at the custom file's final location, e.g. '../types/http-utils'. Today the custom file's folder and name are not assigned when types are built, so that path can come out wrong.

Right now the method clears the entry columns, resolves the interface types and builds a descriptor for each one through _typeDescriptorFactory.Create. Only at the very end does it call _extraTypeSource.ResolveAll() and turn the custom files into items. Imports from custom files are now worked out from each custom file's GetPath() and GetFileName(). I expect ResolveAll is the step that assigns those folders and file names, so a type built before it would see no path, fall back to an empty string and get a bad module path.

My fix is to call ResolveAll once, right after resolving the types and before any descriptor is created. I then reuse that same collection for the custom items at the end. Calling it twice would risk resolving the files again or producing different instances. I still need to check that ResolveAll returns a materialized collection rather than a deferred query, because otherwise resolving early would not take effect. The Resolve branch that handles InterfaceGeneration stays between the two steps. A test should generate the petstore example and check that the module containing storeApi imports apiCall from '../types/http-utils'.